The remove button on a multi-user entry keeps piling up click handlers. While the entry's user ID is positive, a new handler is attached every frame. The button should carry exactly one remove handler for its user, so that clicks stay cheap and predictable instead of firing a growing pile of duplicate callbacks.

Right now `Update` reads `userID` from the `MultiUserPrefab` component on `UserPrefab` each frame. Whenever that ID is above 0 it calls `onClick.AddListener` with a lambda that runs `RemoveUser(userID)`. Nothing stops this from repeating, so after a few seconds the button holds hundreds of identical listeners. The comment says `isclicked` lets only the first one act, but every listener still gets invoked and allocated. The fix I want is a plain bool field, set once the listener is added and checked in the same condition.

The lambda captures the field `userID` through `this`, not a copy. It will still see later ID updates, because `Update` keeps refreshing the field, so guarding the add doesn't lose ID changes. I'm deliberately not moving the registration into `Start`. The ID may only become positive a few frames later, and waiting for it is why the check lives in `Update` in the first place. A test should confirm that after many frames with a positive ID, one click calls `RemoveUser` exactly once.